Duplicating a sidescan mosaic setting loses most of its values. The copy keeps contrast, brightness, name, opacity, minimum curve radius and maximum speed, but noise reduction, sharpening, blur, display mode and AG influence fall back to defaults. Mosaic settings also need gain, spreading loss, along- and cross-track padding, and depth-line opacity. A cloned setting should reproduce the original exactly, so that users can duplicate a configuration and then tweak it.

Right now `SidescanMosaicSettings.Clone` makes a new instance with Id -1. It copies contrast, brightness, name, opacity, `MinCurveRadius` and `MaxSpeedMPS`, and its own doc comment says everything else keeps the constructor defaults. So `NoiseReductionPasses`, `NoiseReduction`, `UseSharpening`, `BlurRadius`, `Sharpening`, `DisplayMode` and `AGInfluence` silently reset on every copy. I am also adding `Gain`, `SpreadingLoss`, `AlongTrackPadding`, `CrossTrackPadding` (ints) and `DepthLineOpacity` (double), and those would be lost the same way if I only declared them.

I'm keeping the explicit member-by-member copy instead of switching to `MemberwiseClone`. That way Id stays -1 as documented, and any reference-typed members are handled on purpose, not by accident. The cost is that every future property needs a line here, so the doc comment should state the full-copy contract. `MosaicDisplayViewModel` gets matching pass-through properties that schedule a refresh. Persistence of the new fields probably needs checking elsewhere. A test should set every property to a non-default value, clone, and assert equality on each field plus Id == -1.